Three problems show up in battle. First, a paid NPC revive always reports the first-revive currency, even after the free or first-tier revives are used up, so later revives are charged in the wrong currency. Second, a teammate who joins can be put on a friend button that another character already holds. Third, if a remote player character fails to build, the battle window fails instead of skipping it.

When the revive request is sent, the consume-price message always sets priceType from m_rebornInfo.curr_type. The reborn info also has freeRebornLimit and pay_reborn_type, and DHMain.playerFunction.m_rebornCount tracks how many revives have happened. So the type should be curr_type only while m_rebornCount is strictly less than freeRebornLimit, and pay_reborn_type after that. I will leave the price field alone. Whether npc_reborn_price is already worked out per tier still needs a look, because if it is not, price and type could disagree. A test should pin the count equal to freeRebornLimit to pay_reborn_type, and one below the limit to curr_type.

For friend buttons, the code always takes m_friendBtns[frindBtnNum - 1], and that slot may already have an eChar type. I will scan indexes 0 to frindBtnNum - 1 and take the first non-null button whose BtnType is not DHFriendBtnType.eChar. If every slot is taken, it falls back to the old index. This keeps the old behaviour when nothing is free instead of throwing.

In the remote-character loop, CreatePcFromRemote can leave pc null, and the next line calls pc.GetComponent. A null check that breaks out of the enclosing loop or switch stops the crash. I should check which construct that break leaves, since it may end processing of the remaining roles instead of skipping just this one.